The host console's `truck` command prints the charge left in the truck's charging station. Its name and the `[Truck]` label on its output point at the truck rather than the station it actually reports on. Rename the command to `station` and label its line `[Station]`, so scripts and tests ask for what they mean. While doing that, make the comments on gravity-less host bodies say the real reason: the host's physics holds nothing up, not that there is no floor.

Right now the `truck` command, handled by `SgsTruck`, uses reflection to read `chargeFloat` and `chargeSegmentCurrent` from `ChargingStation.instance`. It prints them as `[Truck] charge …%, segment …`. Everything it reports belongs to the station, so I'm renaming the command attribute to `station`, the method to `SgsStation`, and the output prefix to `[Station]`. The format stays the same, so percentages like `75%` and `62.5%, segment 7` come out exactly as before. The `complete` command's doc still says the truck leaves for the shop. That is correct and stays as it is. I'm not keeping `truck` as an alias. Two command names for one readout would only invite drift, and the tests are the callers I know of. The Gunslinger tests that call `truck` have to switch to `station` and assert on `[Station] charge`.

The other fix is in the comments on the tumble and death-head rigidbodies, where gravity is turned off. They say no floor lies under the players. The real reason is that the host's physics doesn't hold anything up, so a body with gravity would just fall. I'm rewording both comments. The same reasoning now covers the enemy rigidbody created by the `enemy` command, which also gets `useGravity = false` so enemies keep their height. The comments should use matching wording so the pattern is recognizable. A test should pin down that `station` prints the `[Station]` line and that the old name no longer works.